Our hand-written C# types that model F# records and unions, such as ReadyToRunManifest, AgentMessageAccess and AgentMessageType, are not recognised as records or unions by F# reflection or tooling. FSharpType.IsRecord and IsUnion return false for them. Printing with %A, FSharpValue helpers and serializers that rely on F# metadata treat them as plain classes. That loses field order and case names. We want these types to look like real F# records and discriminated unions at the metadata level, so that reflection, pretty-printing and serialization behave as they would for compiler-emitted types.

ReadyToRunManifest is built by hand to mirror an F# record. It has internal backing fields, read-only properties EmbeddedAppId through EmbeddedAppFileName, structural equality and comparison interfaces, and a constructor taking the five values in order. AgentMessageAccess and AgentMessageType mirror fieldless unions. They keep an int _tag and singleton instances behind static properties, and IsX properties compare Tag to 0, 1 or 2. Behaviourally these are fine. But F# reflection does not look at shape. It looks for CompilationMappingAttribute with SourceConstructFlags on the type and its members. Without it, FSharpType.IsRecord and IsUnion say no, and anything built on them falls back to treating the types as ordinary objects.

The fix is to emit the same metadata the F# compiler would. The type gets CompilationMapping with RecordType or SumType. Each record property gets Field with its ordinal. For fieldless union cases, the getter of the static case property gets UnionCase with the case index. For the attribute to land on the getter rather than the property, the expression-bodied properties have to become explicit get accessors. The bodies still return the same _unique_ instances. I am only adding metadata. Equality, hashing, comparison and tags stay untouched. I could instead write custom reflection shims or special-case these types in the printer, but that spreads knowledge of them around. Matching the compiler's own convention means every existing consumer just works.

The indices need care. Record field ordinals have to match constructor parameter order, because FSharpValue.MakeRecord passes values positionally. Here that order is id, name, publisher, version, file name, numbered 0 to 4. Union case indices must agree with what Tag returns: Internal 0 and External 1, Command 0, Query 1 and Event 2. If they disagree, FSharpValue.GetUnionFields will report the wrong case. Fieldless cases carry no Field attributes. For cases with data, as elsewhere in the codebase, fields need the three-argument form with case index and field index.

The same treatment goes across the other hand-modelled types in the solution. These include AppExpressionSegment and AppExpression, WorkspaceFileType and ModuleFile, the syntax structs TypedIdentifier, OptionallyTypedIdentifier and Annotation, and MemoryEntry, so that behaviour is uniform. Any remaining types of this kind still need a look so none are left half-annotated.

Tests should pin down a few things. FSharpType.IsRecord must hold for ReadyToRunManifest, and FSharpType.GetRecordFields must return the properties in constructor order. FSharpValue.MakeRecord must round-trip a value with equality intact. For the unions, FSharpType.IsUnion must be true, and GetUnionCases must list names and tags that match Tag. FSharpValue.GetUnionFields on AgentMessageType.Event should report the Event case. A %A print should show F#-style output.